The PEST zone plugin no longer builds against the updated plugin-type enumeration and persistence fetch API. It should compile again and behave as before: report the correct zone plugin type and load its state from the database as it does today.

Today the zone's `Type` property returns `PluginType.Pest_Zone`. The fetch path calls `Persistence.Instance.DataPortal_Fetch(criteria.Id, this, out dataObj)` and then adds the object to `ObjectsCache`. The enumeration now uses `PEST_OPTIMIZATION_ZONE`, and the code that creates zone plugins passes that value to `InstantiatePlugin`. `DataPortal_Fetch` now takes its last argument by `ref`. I switch to the new member rather than keep an alias for the old name. That way the type this class reports and the type the factory is asked for stay one value.

Changing `out` to `ref` is not purely cosmetic. A `ref` argument must be definitely assigned before the call. I need to check that `dataObj` is initialised on this branch, probably to null, and that the callee still fills it as before. I also drop the `Csla.Validation` and `Storage.Interface` usings, since nothing here appears to need them. A test should pin that `Type` equals the value passed to `InstantiatePlugin` for zones. It should also check that a database fetch still populates the object and caches it.